The backend tests carry job codes such as J4, J13, J19 and J24 in their method names and in the class summary. Those codes point to a numbered job list that readers of the tests may not have or keep current. The names should instead describe the behaviour they check, so the tests read on their own and stay right if the list is renumbered.

Today BackendJobsTests names each test with a prefix like J4_, J13_, J19_ or J24_, followed by a sentence describing the behaviour, such as RegisterDeviceWithATakenNameOffersTheSuggestionAndAFreeNameSignsIn. The class summary also lists the same four codes in parentheses. The prefix adds nothing the sentence does not already say, and it ties the test to an external numbering that can drift. I will drop the prefix and keep the descriptive part, and trim the parenthetical list from the summary while keeping its wording about backend and analytics jobs.

The test bodies stay the same: TestScene.Start, StartSignedOut and the Run calls are untouched, so behaviour is unaffected and xUnit picks the methods up by the Fact attribute, not by name. Since only this file changes, I should check whether any docs, filters or CI settings select tests by the J-number names, since those would stop matching. No new test is needed; the existing suite passing unchanged is the check.